The calculator form's code is hard to follow because its complex-number result and memory values use one-letter member names (s, x, a, r, h, hp, plus methods rh, sx and sxp), the saved settings use cryptic keys (fc, fg, fcs, fgs, bds0–bds9 and the like), and the function dialog is named D_FG. A reader has to work out from context what each one means. I want these given descriptive names across the form so the memory, complex-conversion and custom-function code can be read at a glance. Nothing visible to users should change: results, memory, history text and saved functions must behave exactly as today.

Right now the form keeps the current answer in _answer and the memory registers in MemoryValue, MemoryU and MemoryW. Each is an object whose fields are s (real part, which can also hold the caption text 正无穷大 or 负无穷大) and x (imaginary part). Its a() returns the display text. Polar work uses r, h and hp, with rh() to compute them and sx() or sxp() to go back to Cartesian form. The store, add, multiply and recall handlers all read and write these fields directly, and they write the history into Text9. Nothing is broken. The trouble is that every handler makes the reader decode s, x, a and hp before the branching makes sense, and the comments already keep explaining what "the s and x components" are.

I'm going to rename the members to what they mean. s becomes RealPart, x becomes ImaginaryPart, a becomes ToDisplayString, r becomes Modulus, h becomes Argument, hp becomes ArgumentOverPi, rh becomes ComputePolar, sx becomes ToCartesian, and sxp becomes ToCartesianOverPi. The settings and the dialog get the same treatment. fg and fc, with their name keys fgs and fcs, become CustomFunctionG, CosecantFunction, CustomFunctionGName and CosecantFunctionName. bds0 through bds9 become Formula0 through Formula9, and D_FG becomes FunctionManagerForm. I'm doing a straight rename, not adding wrapper properties next to the old names. Keeping both would leave two spellings for the same data, and the handlers would keep mixing them.

I don't want the logic to move at all. The infinity-caption checks stay as they are. Optionshi mode still writes only the real part. Complex mode still assigns the whole _answer, and M+ still adds the parts one at a time through CDbl. That means an infinity string sitting in M still makes CDbl throw into the existing error handler, as it does now. The polar conversion still rounds to 5 places and still uses PairCheckBox to choose between the π-unit angle and the plain angle. The saved function strings keep their "0<∞$" prefix. Because these are string-typed fields holding either numbers or captions, I need to make sure the renamed members keep the same declared types. If they don't, the implicit conversions in lines like RealPart = Val(Text2.Text) and the CDbl calls could change behaviour.

The rename reaches well past this file. The keyboard handler's A, f and M cases, the digit-key expression save and load, the fa, fe and fh function buttons, and the complex class itself all use the old names. The settings designer entries and any D_FG references also have to change, or the build fails. Renaming a settings key probably means values users already saved under fc, fg or bds2 won't load under the new key. I need to look at how the settings are stored and whether an upgrade or migration step is needed so saved expressions and custom functions survive.

The cosecant and cotangent names for fc and fa sit awkwardly next to code that treats them as user-defined functions, because the history text still reads "保存自定义函数fc(x)". I'll check what those slots actually hold before settling on the names.

Tests should fix the behaviour in place. Storing a finite result and an infinity caption into M, U and W in both modes should give the same Text9 lines as before. M+ and the multiply path should produce the same values, and M+ should still fail the same way on an infinity. Recall should insert ∞ or -∞. A polar round trip through ComputePolar and ToCartesian, with the π option on and off, should give the same rounded values. Copying to the clipboard should put the display string there. Saved expressions and custom functions should still be there after a restart.